Test classes that join managers to the process-wide SystemMan hub leave those managers wired into it after they stop. A later test class can then have its answers or requests taken by a stopped manager from an earlier one. Each fixture should leave the hub's inputs, sinks and request routing as it found them.

The device layer fixture gets the hub through SystemMan.GetInstance(), so every test class in the process shares the same hub. The fixture creates a DeviceMan, an SmClientJoin and a test front input, and it joins them to that hub. On teardown it disposes the client and stops and releases the device manager, but it never removes anything from the hub. The hub answers a requester through the first sink of its MAN_TYPE, so a sink left behind by this class can receive answers meant for the next class. Removing sinks one type at a time, as the gateway fixture does with DeleteInputSink, is fragile: it misses inputs and rerouted Request delegates.

I'll use the new HubState helper instead, which is shared by all the fixtures. I take a snapshot of the hub right after GetInstance and before any joins happen. I dispose it last, after the managers are stopped and released, which restores the inputs, the sinks and each input's Request. That order matters: a manager that is still stopping must not add itself back after the restore. A useful test would run two fixtures in sequence and check that the second one's requests and answers reach only its own managers.